The scheduler's job data-access class no longer lines up with the rest of the scheduler code that calls the shared data layer. Its parameter binding still uses the old short call form and the old integer type name. It also imports two namespaces, the scheduler entity namespace and the event-provider namespace, that are probably now unused or a source of name clashes. The class should build and bind parameters the same way the neighbouring data-access classes now do. Every update and select it runs should keep the same query text, parameter names and values.

This class runs a handful of direct SQL statements against JOBTYPE and Job. One toggles jobTypeEnabled for a job type. One sets jobEnabled, and optionally the next run time, for a single idJob. Two work on the RPA jobs for a workflow class, with an optional task filter: an UPDATE ... FROM and a SELECT of j.idJob. One more binds @guidJob. Each binds its values through dataProvider.AddParameter in a three-argument form of name, type and value. Integer parameters are typed as EDataType.Integer.

The other scheduler data-access classes are moving to a single convention. They use the four-argument form of name, type, size and value, with 0 as the size. They use EDataType.Int where they used Integer, and EDataType.DateTime where they used DBDateTime or dtDate. This class is the outlier. It still uses the short form and the Integer name, so it probably no longer compiles against the data layer those other classes target. The fix is to bring every AddParameter call here into that shape: a 0 size argument, Int for integers, and Boolean, DateTime and Guid kept as they are.

I could try to keep the three-argument calls alive with a local helper or an extension method that fills in the size. That would leave this file looking different from every sibling, and it would hide the size argument the rest of the code now passes explicitly. A direct, mechanical change matches what the other files do. It keeps one calling convention across the scheduler data-access code, which makes later searches and replacements reliable.

The values and SQL must not drift. The Int, Boolean, DateTime and Guid parameters are all fixed-width, so a size of 0 should carry no meaning for them. It is worth confirming that the provider ignores size for these types rather than truncating. The nullable nextRunTime is still bound only when HasValue is true, and the query string is extended under the same condition. I keep that pairing intact so a null never reaches the parameter list. The @enabled parameter in the two RPA methods is passed the literal 1 under a Boolean type. I leave that value as it is and only add the size. The comment there explains that the same flag feeds both the SET and the filter, so I keep it unchanged too.

The using directives need attention as well. PrireNor.Scheduler.Entity and Prirenor.UtilCommon.Scheduler.EventProvider appear to be unused in this class. Other files are adding explicit aliases for JobType, JobContentType and IJob, which suggests that several namespaces now export clashing names. Dropping the two imports here should leave jobType resolving to the enum in Prirenor.UtilCommon.Scheduler.Enum. I still need to check that nothing else in the class relies on a type from those namespaces.

For tests, the main check is that the class builds. Beyond that, a test with a recording IDataProvider fake should confirm, for each method, the parameter names, the EDataType chosen, the size of 0 and the bound value. It should also confirm that @nextRunTime is absent when nextRunTime is null and present when it has a value. The task filter should appear only when idTask is greater than 0, and the emitted SQL text should match what it was before.